The update tests check two things separately. Update Now opens the version's address and quits the app, and that is tested only for a version one release ahead. An unforced version two releases ahead is tested in its own method, which only checks that the alert offers Kapat and is not marked Önemli Güncelleme. I want one test to state the rule plainly: the portal's Force flag alone decides whether an update is forced, however far ahead the version is. Update Now must still open the address and quit for a version two releases ahead.

Right now UpdateNowOpensTheVersionsAddressAndQuits takes only a force flag and always writes "1.0.1" into the portal data. It starts VCloudStart against a PortalServer, presses Update Now, and asserts that the output says the browser opens the portal's Url and that the app quits. UnforcedUpdateTwoReleasesAheadCanBeClosed repeats all of the setup with "1.0.2" and Force false, but it only looks at the alert text. It never checks that Update Now works for that version. So the two-releases-ahead case is covered for how the alert looks, but not for what the button does.

I want to parameterise the theory on the version string as well as force. The rows are "1.0.1" unforced, "1.0.2" unforced and "1.0.1" forced. The "1.0.2" row then runs the full Update Now path, and I can delete the separate fact, along with its copy of the portal setup. I'll extend the comment to say that Force alone decides, however far ahead the version is. That makes it clear the version gap must never make an update forced.

One thing I need to check: the theory's existing branch for the unforced case has to confirm that Kapat is shown. The comment says Kapat closes it, so the offered case probably checks for Kapat. If that branch doesn't also check that Önemli Güncelleme is absent, then folding the fact in loses that check. I'll look at the body before I delete the fact. No other file needs to change.